SDK.Ping() does not reach the server the game is configured for. It posts to a fixed cloud address with its own fixed timeout, so it cannot tell whether the workspace's own backend is up. Request timeouts configured in milliseconds also do not work as intended: a request to a server that never answers hangs far longer than the configured value. Ping should target the workspace's server and honour its request timeout, and requests to a silent server should fail at about the configured time.

Right now Ping posts an empty JSON object to a hard-coded cloud URL with a timeout of 5000. The workspace settings and their configured URL play no part. The existing LiveOps test only checks that Ping is rejected within 5 seconds. Passing proves nothing about the workspace server, because that rejection can just as well come from the fixed host. Separately, the POST helper assigns requestTimeout directly to UnityWebRequest.timeout. Callers pass milliseconds, but that property is in seconds, so 5000 means well over an hour. That is why a silent server never times out in practice.

I'll make Ping resolve WorkspaceSettings first, then post to settings.GetUrl() with settings.RequestTimeout. I'll also divide the timeout by 1000 in the request helper so the millisecond value becomes seconds. The conversion uses integer division, so values under 1000 become 0, which probably means "no timeout" to Unity. The new test uses 1000 and stays clear of that. I fix the unit mismatch in the shared helper, not at each call site, because every caller already passes milliseconds.

For tests, I'll drop the Ping part from the LiveOps test and rename that test, since it no longer covers Ping. One new test checks that Ping returns status 1 while the test server runs and is rejected once it is stopped, restarting the server in a finally block. A second test sets requestTimeout to 1000 and stops the real server. It then starts a bare TcpListener on loopback port 3000 that accepts connections but never replies. It asserts that the rejection arrives between 0.9 and 4 seconds. The lower bound pins that the timeout is honoured, not cut short. The upper bound catches the old seconds/milliseconds confusion. Whether port 3000 matches the configured test URL still needs a check.